The main menu misbehaves when social features are off or unavailable. The Facebook login promotion still appears after enough sessions even when the player has disabled social networks. If the Facebook integration is missing, showing the menu throws a NullReferenceException. Tapping the Google login button also throws when achievements are unavailable. The prompt should appear only when social networks are enabled and Facebook exists, and the Google button should do nothing harmlessly in that case.

In ScreenMainMenu's Show path, the promotion check looks only at PlayerData.m_currentSession against m_facebookLoginPromotionMinSessions, at !GameManager.instance.m_facebook.loggedIn, and at the iteration counter against m_facebookLoginPromotionFrequency. It never consults PlayerData.m_socialNetworksEnabled, and it dereferences m_facebook with no null check. I will put the social-networks flag and a null check on m_facebook at the front of the condition. Because && short-circuits, loggedIn is never read on a null object. The ButtonGoogleLogin handler calls m_achievements.Show() unguarded. Its own comment notes that the achievements button does have a null check, so I will wrap it the same way instead of disabling the button. Separately, the bonus labels format m_facebookBonus.ToString() with "{0:n0}". A string ignores the n0 format, so no digit grouping happens. I will pass the raw value instead.

The tests should pin down three menu states. With the session threshold met, the FacebookLoginTitleAmount prompt appears. With social networks disabled, it does not. With m_facebook set to null, it does not, and the log holds no NullReferenceException. Before each later check the iteration counter has to be reset to the frequency, because showing the prompt probably resets it. Another test nulls m_achievements, clicks ButtonGoogleLogin, and asserts the log holds no NullReferenceException.